The L000024 test covers one path only. In that path the frog quiets the junior and a jug is dragged onto whichever junior happens to exist. The test then jumps straight to the winning line. It never checks that the wine actually appears, and it never covers the losing path, where the player sneezes and is hit by the jug. The level's two endings should each have their own test, both built on a shared, checked setup. That way a break in either branch shows up on its own.

Today the single L000024 test enters the level and picks the frog. It then looks up "Xsd_1", falls back to "Xsd_2", and drags B024002 onto that object through the ItemPanel path by hand. After that it waits and asserts the win message. The object it targets is decided at run time, and nothing confirms the intermediate state. If the wine ("Jiu") never shows, the test would only fail at the final message, or it might reach the win through some other route.

I'm moving the shared setup into a helper, WineShown. It picks the frog and drags B024002 onto "Xsd_2" directly with Play.DragItem, the same helper the other level tests now use. Then it asserts that "Jiu" is active, so the branch point is pinned down explicitly. Two tests build on it. In the winning test, the player picks up the wine and drags B024003 onto "Player/cold", which should keep the sneeze away and end in the existing win message. In the losing test, the player skips the wine, picks "Quite", and drags B024001 onto "Player/touting". There I check that ResultLb shows the sneeze text and that levelVODic["L000024"].isFinish stays false.

The wait lengths are guesses tied to the level's animations, and the longer final wait in the win case is meant to cover the jug throw. The scene helper now fetches the script with GetComponent instead of adding it, which probably means the prefab carries its own script. I should still confirm that the child names "Xsd_2", "Jiu", "Quite", "Player/cold" and "Player/touting" exist in the L000024 prefab.